When the game is launched with both `--install` and `--choose`, the game picked in the chooser does not start. The `--install` folder starts instead. A player who picks or unpacks another game in the chooser should get that game, and the given `--install` should only be used when nothing was picked.

Today `LaunchOptions.Parse` keeps a given `--install` exactly as typed. It only looks at `Extracted`, the folder an installer or the chooser just produced, or falls back to the search, when `o.Install` is empty. So with `--install X --choose`, the chooser can set `Extracted` to a different valid install, and X still wins. I'll change the order: `Extracted` goes first when it is set and `InstallSearch.IsInstall` accepts it. After that comes the given `--install`, kept as it is so Main can still end the run on a bad folder. The search stays last. I'll reuse the existing selection expression and not add a separate branch. I'll also rewrite the doc summary so it states the new precedence.

There is one edge case. If `Extracted` is set but is not an install, the given `--install` must still be kept, so the guard checks `IsInstall` and not only non-null. In the StartTests case I'll set `Extracted` to a second valid install, the Net client test's Tiny folder. Then I'll assert that Parse with `--install Tiny --choose` returns `Extracted`. Afterwards I reset `Extracted` to null so the later assertions are unaffected.